The chart files break whenever the numbers or the machine's culture are not the plain English case. Once a pressure or time value reaches 1000, a group separator such as 1,234.500 goes into the Python script and the JSON. On a machine set to a culture like German, the decimal comma corrupts both files completely. Every number should come out as plain digits with a dot and no grouping, whatever the culture. Separately, asking for the chart to open on a PC without Python should not bring down the leak test program. The script should still be written.

Right now ChartingData formats every data point with ToString("N3"), and TimeToDataX does the same for the phase times. "N3" uses the current culture and adds group separators. That gives 1,234.500 under en-US and 1.234,500 under de-DE, and both break the JSON arrays and the Python literals. The PressureP1, PressureP2, PressureLeakage, PressureHighest and PressureEdgeLow fields go through a plain string.Format, so under de-DE they become 36,125 and the JSON stops parsing. I will switch the points and phase times to "F3" with CultureInfo.InvariantCulture, and pass InvariantCulture to those string.Format calls. I could instead force the thread culture to invariant at startup. That would change what the operator sees in the UI, though, and it hides the dependency instead of fixing each place that writes a file. Keeping "N3" with the invariant culture would still insert commas.

For the launch, WritePython(name, true) starts Python. When Python is not on PATH, Process.Start probably throws a Win32Exception, which would end the program. I want that failure caught and logged while the .py file stays on disk. This probably means catching Win32Exception near the launch. Whether the launch runs on a background task, where an unhandled exception is just as fatal, still needs a look.

Both tests go in the existing charting test class. The culture test sets de-DE on the current thread and restores it in a finally block. It feeds a 1234.5 sample, and it checks the exact data_y literal, that t_hold and floor have three decimals after a dot, the "pressure (P)" JSON array, and "PressureP2": 36.125. The launch test points PATH at an empty temp folder and restores it afterwards. It calls WritePython with launch on, waits briefly, and asserts that the script exists.